When ESRCodeLine parses a code line under a culture whose decimal separator is a comma, such as de-DE, the amount comes out wrong or parsing fails. Reading an ESR slip must give the same amount, for example 172.50, whatever the thread's current culture.

When the code line is parsed, fAmount is built by taking the 8-digit francs part, appending ".", then the 2-digit cents part. The string goes to Convert.ToDouble without a format provider, so it is read with the current culture. Under de-DE the "." is a group separator, not a decimal point, so "00000172.50" probably turns into 17250 instead of 172.50. The fix is to pass CultureInfo.InvariantCulture to that conversion, because the string we build always uses a dot. I could instead build the value from integers, francs plus cents divided by 100, but that touches more code. The invariant-culture overload is the smallest change.

The test should switch CurrentCulture to de-DE and restore it in a finally block so it does not leak into other tests. It round-trips an amount through CodeLine and asserts that 172.50 comes back. Whether the amount is formatted culture-safely when the line is written still needs a look.